The q122 test that covers finding a key file keeps its working folder in a variable named noKeyDir. The name says the folder holds no key, yet most of the test writes key files into it one after another and points the setup form at it. Only the very first check runs while it is empty; the folder that really stays empty is the second one. Anyone reading or extending the test is led to the wrong idea of which folder does what. The folder names should say what each folder holds, with test behaviour unchanged.

Right now the test makes two temp folders from one GUID. The first is stored in noKeyDir and the second, emptyDir, is that path plus "_e". The comment above them already says the first folder gets key files in turn and the second stays empty so the form has nothing to fill itself from. The findKey lambda calls CoreCall("FindKeyFile") on noKeyDir. f1 is placed there. The a.key and คีย์ลูกค้า.txt files are written and deleted there. Later the static KeyDirOv field on SetupForm is set to noKeyDir before a form is built.

So the name only fits the first check, "q122 no key file = null", which runs before anything has been written. For everything after that it is wrong, and it reads as if it were the empty folder, which is exactly the job of emptyDir. That clash is the whole problem. A reader trying to see which folder the form is pointed at, or where a file is expected to be found, has to ignore the variable name and work it out again from the code.

I'll rename it keyDir. That pairs cleanly with emptyDir and matches the comment, so the comment needs no rewrite. I considered keeping noKeyDir and adding a comment to explain it, but a name that needs a warning beside it is the thing I want to get rid of. I also considered a longer name such as keyFilesDir. keyDir is short, it keeps the "_e" suffix reading as its empty twin, and it sits well next to the KeyDirOv field it gets assigned to.

The rename must reach every use, or the test will not compile. That means the path built from Path.GetTempPath and the "lt_q122_" prefix, the base for emptyDir, the CreateDirectory call, the FindKeyFile argument inside findKey, the Path.Combine calls for f1, a.key and คีย์ลูกค้า.txt, the ov.SetValue(null, …) call, and the Directory.Delete cleanup in the finally block. The folder prefix, the "_e" suffix, the file names, the file contents and the order of the checks all stay the same. The folders on disk are also named exactly as before, because only the C# identifier changes. I'd still search the rest of the test method for any other use of the old name, since the compiler will flag anything I miss.

The same kind of tidying probably belongs in the nearby test files, where short or misleading locals hide what they hold: m2 and m3 for the MT5 1 and MT5 2 install folders, all10 for a helper that ticks only the first n of ten boxes, pg for a license-capture stub, and ini for a set of port lines. Each of those is also a pure rename, so I'd handle them the same careful way, changing every use and leaving the behaviour alone.

No new test is needed, because nothing observable changes. What matters is that the q122 checks still pass exactly as before: null with no key file, found through each file name pattern in turn, trimmed and upper-cased for the .key file, null for the file with no valid key, and the form behaving as it did when KeyDirOv points at the folder. The finally block also has to go on resetting KeyDirOv and Core.LicHttp and deleting both temp folders.